When a field's type is changed in the parameter entry form, the combo raises SelectedIndexChanged before the choice reaches the bound row. Handlers therefore read the old value. In the test case, the list box does not show or hide correctly for "Liste" and "Nombre entier", and the chosen list may not be saved with the field. Handlers should see the new value, as in Windows Forms.

Right now `_Combo_SelectedIndexChanged` raises our own `SelectedIndexChanged` first. Only after that does it raise `SelectedValueChanged`, and only when `_Pushing` is false. The binding probably writes the choice back to the row from that second event. Any form handler on `SelectedIndexChanged` that reads the bound row therefore sees the previous value. A handler that toggles `_cbo_Meta_list` visibility from the row's type would lag one choice behind. The fix is to swap the order: write through `SelectedValueChanged` first, then raise `SelectedIndexChanged`. This matches Windows Forms order and avoids patching each handler. The `_Pushing` guard stays as it is, so a value pushed from the row is still not written back. In that case only `SelectedIndexChanged` fires.

I also need to update the comment to record the new order. For testing, I'll pick "Liste", then "Nombre entier", then "Liste" in `_cbo_Type_champ`. After each pick, the list box visibility should read true, false, true. I'll then choose "Régions" and check on the server that the new field is saved with that list.